The fee order viewer page is not confirmed to show a student's study period. When a student is enrolled with an entrance time range, the viewer should prefill its begin and end date fields from that range, so staff can edit details without retyping dates.

Today the ViewerEditsDetailsAndKeepsTotals test opens /viewer for a new order and only checks that the page contains "学号". It never enrolls the student, so nothing checks whether the begintime and endtime inputs hold the student's study dates. The viewer probably reads those dates from the student's entrance record. A regression there would go unnoticed because the test has no entrance record to read.

I'll stop discarding the student from Order(100). I'll enroll that student through /student with the entrance method, passing a fresh class and the range "2100-09-01 - 2101-01-31", and first assert that the call succeeds. Then I'll assert that the rendered page contains name="begintime" value="2100-09-01" and name="endtime" value="2101-01-31". Using a ranged entertime tests that the range is split into two dates, not just that one date is echoed back. The append and duplicate-append checks after that stay as they are.